The shared decimal rounding helper now has a smaller, renamed set of rounding modes, so the speed-to-ratio lookup no longer compiles against it. It needs to build again while keeping its behaviour: both speeds are still rounded down to the same scale before comparing.

The lookup rounds `motionSpeed` to `scale` with `DecimalExtensions.RoundType.Floor`. It then walks `v` and returns the `Ratio` of the first item whose `Speed`, rounded the same way, is at least as large. If none qualifies, it falls back to `recommended.ToDecimal()`. The rounding helper now offers `RoundDown`, `RoundUp` and `Round` in place of `Floor`, `Ceiling`, `Upper`, `ToNearest`, `Normal` and `StandardFloored`. Callers across the project have to move to the new names, and this method is one of them. `RoundDown` is the matching mode, and I apply it to both sides so the comparison stays symmetric.

One edge case needs a check. If `RoundDown` truncates toward zero instead of flooring, a negative speed would round differently. Motion speeds are probably never negative here, but I'll confirm that. The namespace has also grown, so I'm adding an `MModel` alias, probably to keep references to the component models unambiguous. A test should pin the comment's example: 1.0000004 against an entry of 1.0000001 must still match that entry.